When MeterView closes, the "Program closing." event is supposed to reach the event log. Today it probably stays queued and never reaches the log file once the program ends. The final event should be reliably written out at exit, so the log shows a complete record of each session.

In frmSingle_FormClosing the form saves ActiveMeters to the settings and then calls MVLogWriter.LogEvent("Program closing.", false). The second argument appears to control whether queued events are written out immediately. With false, the closing message probably sits in the writer's queue, and the process ends before anything forces it out. The simplest fix is to pass true for this last call only, so that the queue is written out as the program shuts down. Ordinary events during the session keep their current behaviour. I still need to check that a flush with true writes every pending entry and not only this one.

For the test, I am extending the existing close-and-restart test. After calling frmSingle_FormClosing, it reads eventlog.dat from the company's Logs folder under LocalApplicationData. It then asserts that the file ends with "Program closing." followed by a newline. The test name changes so it covers both the stored meters and the log.